The tree combo box in TALVENO.Controls misbehaves in several everyday cases. Assigning DataSource a second time appends a second copy of the root nodes instead of replacing them. Setting Text to a name that contains a single quote breaks the lookup. Setting Text on a table without an objname column also fails. Choosing a node through SelectedNode only updates the displayed text when the node's caption happens to equal its name. Resizing the control any way other than through its own Size setter leaves the inner controls laid out wrongly. All of these should just work.

Today the DataSource setter stores the table and, if it has both objname and objjc, loads nodes into m_TreeView without clearing what is already there, so a second assignment duplicates the roots. The Text setter builds a filter of the form objname='value' by plain concatenation. A value containing a quote therefore produces a broken expression. A table lacking objname makes Select fail outright, and a null value is not guarded either. SelectedNode's setter passes value.Text into Text, but Text looks the row up by objname. Node text is probably the short display name, objjc, while the node Name probably holds objname, so the lookup only hits when the two coincide. Layout is recalculated only inside the hiding Size setter. Anchoring, docking or a resize through the base Control never reach LayoutControls.

The fixes are small. I clear m_TreeView.Nodes at the start of the DataSource setter, before the column check, so even a table that loads nothing leaves an empty tree. In Text I double single quotes, which is DataTable.Select's escape, and treat null as empty. When objname is missing I return an empty row array instead of filtering. In SelectedNode I use value.Name. I should confirm that the node-building code actually sets Name from objname. For layout I hook SizeChanged to call LayoutControls rather than only patching the Size setter, so every resize path is covered. The Size setter can stay as it is, and I update the doc comments to match.

Tests should cover these cases. Assigning DataSource twice keeps the root count stable. Text with a name like O'Brien finds its row. Text on a table without objname does not throw. Setting SelectedNode shows that row's objjc. Changing the base size re-lays out the children.